Dropping a clipping onto a clipboard whose folder no longer exists still attempts the move, pausing the file monitor and trying to relocate files into a missing location. The drop should be refused in that case, and the user should be told why, instead of it failing silently or half-completing.

In the drop handler, once I've confirmed the clipping's parentClipboard() isn't this clipboard, the code pauses fileSystemMonitor(), calls moveClippingIntoThisClipboard(cvi), unpauses, and then visually unselects. Nothing checks that this clipboard's backing folder still exists, so a drop onto a clipboard whose folder was deleted or unmounted goes straight into the move. The project probably already has locationAvailableWithUserNotification(), which both tests availability and informs the user, so I'd rather reuse it than write a bare existence check and a separate message here.

I'll wrap the pause, move and unpause together inside that check, so the monitor is never paused without being unpaused on the refused path. visuallyUnSelect() stays outside the condition so the drop highlight clears either way. A test should drop onto a clipboard whose folder is missing and confirm the clipping stays in its source, the user gets the notification, the monitor isn't left paused, and the target is unselected. Drops onto an available clipboard should behave as before.